Dialogs across the application still build their OK/Cancel-style buttons from the old CommonControls.ObroRel control. That leaves them out of step with the rest of the Tortazo control family used in the same forms, such as TortazoHeader, TortazoPanel and TortazoLabel. We want every dialog, including the bank-statement CSV mapping dialog, to use the standard Tortazo button control. Buttons should then look and behave the same everywhere, and the old button control should stop spreading.

Right now this form's designer code declares obroRel1 and obroRel2 as CommonControls.ObroRel and creates them with new CommonControls.ObroRel() in InitializeComponent. Its neighbours are already Tortazo controls: ePanelDown is a TortazoPanel and tortazoHeader1 is a TortazoHeader. The same pattern repeats in many other dialogs, including FDzialy, FAddConfig, FZestawienieMarzyKontrahenci and several FormEditCommon and FormEditOrder forms. So this is a sweep across the codebase, not a one-form fix.

The approach is to change only the field type and the constructor call to CommonControls.TortazoButton and keep the field names obroRel1 and obroRel2. Renaming would mean touching every event handler, resource key and property assignment that refers to those names. Keeping the names keeps the change mechanical and lowers the risk in designer-generated code. The names stop matching the type, but I accept that for now. I am assuming TortazoButton exposes the members the rest of InitializeComponent sets on these buttons, such as Text, DialogResult, Image, Click handlers and whatever custom properties ObroRel had. That still needs a check against the remaining property assignments and the .resx entries, because the types differ and a missing property would break the build.

Other forms need the identical swap, whether they use fully qualified names or a using of CommonControls. A later search for any remaining ObroRel references will show whether the old control can be retired. For testing, each changed dialog should open in the designer and at runtime, show its buttons as before, and still return the expected DialogResult on accept and cancel.